Opening a document from the preview asks for confirmation only for .asp, .bat, .java and .cmd files. Other file types that run code when the shell opens them, such as .exe, .vbs, .ps1, .msi or .lnk, open straight away with no warning. Users should get the same "open anyway?" question for all of these, so that stored files do not start programs by accident.

In GetOpenDocumentInfo, the code takes the extension from Path.GetExtension and compares it, ignoring case, against four literals joined by a chain of Equals calls. On a match it shows the translated Message.Question prompt, and it returns null unless the user answers Yes. The list is simply too short. Executables, installers, script-host files, PowerShell, HTA, shortcuts, registry files and similar types all fall through and open silently. Adding more clauses to the chain would soon be unreadable.

I'll put the extensions in a static readonly array on the class, with a short comment about why they are there. The condition then becomes a single Array.Exists check using InvariantCultureIgnoreCase, so case is still ignored as before. A HashSet with a case-insensitive comparer would also work, but with about thirty entries a linear scan costs nothing and keeps the same comparison semantics. The prompt text and the null return stay as they are. Only the last extension counts, so a name like "report.pdf.exe" prompts, and a file with no extension gives an empty string, which matches nothing. Tests should check that each listed extension triggers the prompt in mixed case, and that .pdf or extensionless files open without asking.